Harvesting at the tree and ore rock is unreliable. Pressing or releasing Harvest1 or Harvest2 inside the trigger sometimes does nothing. A press can fail to start a harvest, and a release can fail to stop one, which leaves `harvesting` stuck on so resources keep spawning. How often this happens seems to depend on frame rate. Each press and each release made while a player stands in the trigger should count exactly once, on any frame, whether or not a physics step runs on that frame. The pickup, eat and drop buttons have the same problem and need the same guarantee.

Right now `OnTriggerStay` calls `Input.GetButtonDown` and `Input.GetButtonUp` for "Harvest1" and "Harvest2" directly. `OnTriggerStay` runs on the physics step, but those input calls are only true during the frame where the event happened. If that frame has no physics step, the event is lost. If it has more than one, the same event is seen more than once. A lost release is the worst outcome, because `harvesting` stays true and `Update` keeps filling the timer and instantiating `harvestResource`.

My fix is to collect the events in `Update` by OR-ing each one into a waiting flag, so nothing is dropped across frames. A new `FixedUpdate` then copies the waiting flags into the flags that `OnTriggerStay` reads and clears the waiting ones. A second physics step in the same frame therefore sees false, and each event is used once. I could switch to polling `GetButton` for the held state, which would avoid the bookkeeping. That would change the behaviour, though: a button held down before walking into the trigger would start a harvest, and the docs say a harvest starts with a press inside the trigger. A few edge cases follow from this design. Events now reach the trigger one physics step later, probably a frame later, so existing tests that rely on exact timing need an extra empty frame. A press and a release caught in the same window are both true, and since release is checked after press, `harvesting` ends up false. An event whose physics step happens while the player is outside the trigger is thrown away.

`Resource` and `ResourcePickUp2` read Fire1 and Fire2 the same way and need the same treatment. Other input readers probably need a look too. The tests should check that a release made on a frame with zero physics steps still clears `harvesting`, and that a press is used only once when a frame has several steps.